The portal's integration test fixture seeds a configuration with no proxy settings. Any tests that touch proxy-dependent behaviour therefore run with proxying unset. The seeded configuration should include proxy values, so those code paths run under the shared fixture and settings are checked end to end.

PortalFixture builds a single configuration object in its async setup and passes it to configurationService.AddConfiguration, followed by an AWS account. That object sets licensing, timeouts, retry and jitter, retention, WSUS port and similar fields. It says nothing about proxying, so every test sharing the fixture sees whatever the defaults for UseSystemProxy and ProxyAddress are, probably false and null. Other parts of the change probably add or consume these proxy settings, so the fixture has to seed realistic values.

I set UseSystemProxy to true and ProxyAddress to a loopback address with port 3128, so no outside host is involved. Setting them in the shared fixture, rather than in individual tests, keeps one consistent configuration for every test. A test should check that the stored configuration returns these exact values when read back. I still need to confirm that nothing in the fixture actually routes traffic through that address, because nothing listens there.